The two-player server match test and the tutorial match test only reach game over because they edit the shipped data. They cut the second castle (obstacle 201) down to 150 hitpoints so one fireball destroys it. That ties the tests to the castle's data layout and to card balance, and mixes a win condition into a test about spawn and spell broadcasting. I want the match test to check only what it is named for: both players hear the same troop spawns and the hero's targeted spell. It should run on unmodified obstacle data, and its name should match what it covers.

Today `StartServer` changes three things in the shipped JSON before starting the server. It sets `heroPowerStartingPercent` to 100 and `startingCardCurrency` to 10. It also finds obstacle 201 and sets its first level's `hitpointsData.hitpoints` to 150. That third edit exists for one reason. In `TwoPlayersPlayAMatchAndHearTheSameSpawnsAndGameOver`, player a plays card 50 at (875, 240), the test waits until both players hear `OnGameOver`, and then it asserts that `Faction1Wins` arrived and that both players got the same payload. So the spawn and spell checks rely on a hand-made castle that one card can kill.

I'm dropping the game-over half rather than keeping it some other way. I could look up the real castle hitpoints and fire enough spells to match them, but that still ties the test to balance numbers, only in a different place. The test's real job is to show that both clients hear matching `OnSpawnedTroop` events and the hero ability's `OnTargetedSpellCast`. So the castle override goes, the card-50 play goes, the `OnGameOver` assertions go, and the test is renamed `TwoPlayersPlayAMatchAndHearTheSameSpawns`. The doc comment on `StartServer` should then say only that heroes start charged and the purse is full. The tutorial match test sets up the same castle override and has the same fireball tail, so it gets the same cut and a rename.

There is one subtle point. The old wait for game over also gave b time to receive the hero ability's broadcast. Without it, the test could stop the server right after the spawns arrive, before b hears the spell, and `Assert.Single(b.Heard.Of("OnTargetedSpellCast"), s => (int)s[1] == 54)` would then fail for timing reasons. So I need an explicit `UpdateUntil` on b hearing any `OnTargetedSpellCast` before `server.Stop()`. Waiting on `Any()` is enough, because the hero ability is now the only targeted spell cast in the test. The `Single` check still pins that exactly one cast with id 54 reached b.

After the change, the test should still pin three things. Player a's first spawn is `Faction.Player1` with card 1, and the second spawn carries 2. Both players see the same ordered spawn list. Player b hears the id-54 spell exactly once. Nothing in the test should depend on obstacle hitpoints anymore.